The site's start cannot create the NinjaComTools helper unless its COM component is registered, so starting the application fails where there is no registration, for example when tests run it on Linux. The start should get a working helper there and keep working wherever the component is registered.

Today the helper is always made by looking up a type from CLSID 019C2D47-7B0B-4BBD-8EFB-A2A2B021215B with Marshal.GetTypeFromCLSID and handing that type to Activator.CreateInstance. That lookup depends on COM registration, and nothing catches a failure. The start, which probably asks for Application_NinjaToolsHelper while filling the application variables, therefore stops wherever there is no registration. Test runs on Linux are one such place.

I don't want to wrap the call in a Try and go on with Nothing, because the site then runs without the helper. I also don't want to replace the lookup with a plain New NinjaComTools, because that drops the CLSID route where it still applies. Instead I compare GetType(NinjaTools.NinjaComTools).GUID with the CLSID. When they match, I create the managed type directly. Otherwise I fall back to the registered lookup, whose failures stay uncaught as before. If the managed class carries no matching Guid attribute, the comparison fails and behaviour stays as it is now, so I still need to check that attribute. The object is still cached in the application state inside the existing Try. A test should start the site on a fresh database with no registration and complete without an exception.